Several button and text controls still colour their text through the "Alpine" colour constants. The palette is now meant to be known by the Eltaren name, so every control should use that naming to keep the theming consistent and the project building against the current constants.

This button's state-refresh code sets titleTextBlock.Foreground from Constants.kAlpineColorLightBlue when the state is Selected. For NotSelected it uses kAlpineColorFontActiviItem, and for any other state kAlpineColorFontNotActiviItem. The icon opacity is 1 in the first two cases and 0.2 in the last, and the selected background image is a fixed rounded_button_selected.png. The only need here is the palette's name. Each colour reference should move to its Eltaren counterpart: kEltarenColorLightBlue, kEltarenColorFontActiviItem and kEltarenColorFontNotActiviItem. The misspelled "Activi" suffixes stay as they are.

I swap only the identifiers and leave the branching, opacities and image paths untouched, so behaviour depends only on the Eltaren values matching the old ones, which I still need to check in Constants. The same rename has to go through BasicButton, SelectorButton, the setup button, the weight control and the page that uses kAlpineColorFontDay and kAlpineColorFontNight. I then search for any leftover kAlpine references. A quick check is that the solution builds and that each state still shows the same text colour as before.